In the AdvancedPortal code, the access-check and teleport paths cast `player` and `human` up to `Character` or `Humanoid` before calling `Message`, `IsTeleportable` and `TeleportTo`. These casts add nothing and make the code harder to read. Please remove them so the calls are made directly on the variables. Behaviour must stay exactly the same: the same messages appear in the same cases, the same checks block teleporting, and the player lands in the same place.

In the portal interaction, when `PrivateArea.CheckAccess` fails, the code shows "$piece_noaccess" by first casting `human` to `Character`. The teleport routine does the same with `player`. It casts to `Character` to show "$msg_blocked", "$msg_blockedbyboss" and "$msg_noteleport" and to call `TeleportTo`. It casts to `Humanoid` to call `IsTeleportable(false)`. These are all upcasts to base types, so the target method is reachable through the variable as it is. The casts are just noise that makes simple guard clauses look more complex than they are.

My plan is to drop each cast and call the method directly. Before I do, I want to confirm that none of these methods is hidden by a `new` member on a derived type. If one were, the cast would pick a different method, and removing it would change which one runs. In Valheim's `Player`, I believe `Message`, `IsTeleportable` and `TeleportTo` are virtual overrides or inherited members, so the direct call should resolve to the same method. That still needs a check against the game assembly. It is probably also why the casts look harmless to remove. The declared type of `human` also needs a look, though since the cast is to a base type, the call should still compile either way.

Nothing else in the file has to change. The order of the checks, the message strings and the destination math from `ap_pos`, `ap_yaw` and `ap_exit` all stay the same. I don't need a new test. A build plus a quick in-game pass that hits each refusal and one successful teleport would confirm the behaviour is unchanged.